The test harness for the DualSense plug-in cannot open the game's character select screen, so nothing checks how the plug-in treats that screen. On a real run the prompts there can keep a leftover Xbox glyph sub-mesh next to the PS5 sprite text, and the gamepad hint glyphs (such as the tab-left "PreviousGlyph") can end up switched off. I want a harness command, callable by tests as "charselect", that builds the screen the way the game does and reports whether the Xbox sub-mesh is gone and the glyph is on again once the plug-in's relayout has run.

The harness has commands for menus, touch, glyph lookup, survivors and stages, each building just enough of the game's objects for the plug-in to react. None of them builds a CharacterSelectController. So the plug-in's work there goes untested: it starts a relayout from that controller's OnEnable, drops a stale Xbox TMP sub-mesh and turns the hint glyphs back on. The one glyph check we have is a lookup assertion, `Glyphs.Lookup("Xbox One Controller", 6)` containing the PS5 cross. It sits at the end of a touchpad test, where it does not belong.

I'll build the screen in the same order the game does. A "CharacterSelectUI" root gets a "Prompt" child with a TextMeshProUGUI whose text names the `tmpsprPS5GlyphsUnified` asset. Under the prompt goes a TMP_SubMeshUI whose sprite asset is named `tmpsprXboxOneGlyphs`, with its textComponent set to the prompt. A "TabLeft" hint carries an HGGamepadInputEvent for "UITabLeft", and its `enabledObjectsIfActive` points to a "PreviousGlyph" child. The controller goes on last, because its OnEnable is what the plug-in hooks. If I added it first, the prompt and hint would not exist yet when the relayout starts.

The plug-in runs three relayout passes spread over frames, so I advance 70 frames before checking. That should cover all three passes, but it is worth confirming against the plug-in's pass spacing. The result prints as one line. I check the sub-mesh with Unity's destroyed-object truthiness (`mesh ? ...`), so a destroyed component reads as "gone". I check the glyph with `activeSelf`, not `activeInHierarchy`, because the glyph's own flag is the thing the input event toggles.

The header comment of this file gains a mention of the character select screen. A new test class runs "charselect" with Host.Out redirected to a StringWriter and asserts that the output contains the line: "character select: Xbox sub-mesh gone, PreviousGlyph on". The Xbox-to-PS5 glyph lookup assertion moves into that class, next to the other glyph check, and leaves the touchpad test.